When iv.mdf cannot be opened, getting a connection from the IV database layer proceeds as if it had worked. The error text is thrown away, and the failure shows up later in some unrelated spot. It should be logged, leave no half-initialized database object behind, and give callers a null connection.

Right now GetConnection builds a new DBFunctions through the GetDB setter and receives an error string via an out parameter, but never looks at it. It goes straight on to GetDB.Connection.Connection. If opening iv.mdf failed, that either throws somewhere unhelpful or returns a connection that isn't usable. The GetDB getter also assumes _db is always filled once GetConnection has run. A broken DBFunctions would then stay cached, and later accesses would never try again.

My plan is to check err right after construction. If it isn't empty, I log it at debug level through LoggingService, set GetDB back to null, and return null. Clearing it means the next GetDB access calls GetConnection again rather than reusing a failed instance. I'm not throwing, because returning null keeps the existing method signature. I'll also correct the getter's comment, since _db can now be null after the call. Callers of GetDB and GetConnection probably dereference the result without a check, so they still need a review. A test should cover an unopenable folder: the call returns null, GetDB is null, and the error gets logged.